The GPIO driver wrapper compares pin value, direction, pull-up/down and interrupt mode against bare numbers such as 0 to 5. Comments beside the code explain which number means which IoValue, DirectionValue, PullUpDownValue or IrqValue member. This is hard to read, and if an enum member's value ever changes, the translation silently breaks. I want every one of these checks to name the enum member it means, so the code explains itself. The values sent to the driver, and what callers see, must not change.

Today the constructor-style setup path, the interrupt setup path, and the Direction, IrqMode, pull-up/down and value properties all turn a uint into driver bits by comparing it against literals. PinValue is accepted only if it is 0 or 1. Direction 0 and 1 become GPIO_INPUT and GPIO_OUTPUT. PullUpDown 0 to 5 picks one of the FLAG_PULL_* values under MASK_PULLUPDOWN. IrqMode 0 to 4 picks a combination of FLAG_INTR_LEVEL, FLAG_INTR_INVER and FLAG_INTR_BOTH. The value getter returns IoValue.High only when unValue is exactly 1. The meaning of each number lives only in comments, such as "0 None, 1 Down_100K, 2 Up_100K, 3 Up_22K, 4 Up_47K, 5 Keeper" and "0 LowLevel, 1 HighLevel, 2 RisingEdge, 3 FallingEdge, 4 Both".

The problem is one of readability and coupling. The enums already exist, and the public properties already take them, since each setter casts value to uint. The translation code, though, restates their numeric values by hand in several places. Nothing ties those literals to the enum definitions. A reordering there would make the mapping wrong without any error.

I will replace each literal with a cast of the matching enum member to uint, for example (uint)PullUpDownValue.Keeper or (uint)IrqValue.FallingEdge. I could instead switch on the enum type, or change the stored fields from uint to the enums. That would touch the field types and the driver message handling, and it would widen the change past a like-for-like replacement. Casting keeps every comparison in the same order with the same branches and the same else paths, including the ArgumentException for a bad PinValue. The comments that only list the number-to-name mapping become redundant, so I will drop or shorten them. The comments about bit handling stay, for example the one about MASK_PULLUPDOWN keeping the interrupt bits and the one about clearing all three interrupt bits in the setters. In one irqmode setter, I will qualify the enum as GPIO.IrqValue. That is probably because it sits in a scope where the bare name does not resolve to the same type. I need to confirm that it refers to the same enum.

Staying correct depends on the enum values being exactly what the comments claim. I need to check the definitions: IoValue Low = 0 and High = 1, DirectionValue Input = 0 and Output = 1, PullUpDownValue None through Keeper as 0 through 5, and IrqValue LowLevel through Both as 0 through 4. If any of them differs, this change alters behaviour rather than just readability. The getter that reads unValue has the same dependency. It now treats High as whatever (uint)IoValue.High is, and the comment still says a value of exactly 1.

Out-of-range inputs must keep hitting the same fallthrough branches as before, since the cast does not widen what is accepted. No other file needs to change, because the enum types and the property signatures stay as they are.

A test should go through every member of each enum, for each entry point. It should assert that the mode and ulFlags written to the driver structure match the bits produced before, for example FallingEdge giving only FLAG_INTR_INVER, and LowLevel giving INVER plus LEVEL. It should also check that a PinValue outside Low and High still throws ArgumentException, and that a driver value of 1 reads back as IoValue.High while other values read as Low.